Several UI tests each build their own silent WAV fixture by writing RIFF headers byte by byte. The copies are hard to read and easy to get subtly wrong. Test setup should create WAV fixtures through one shared helper so the header layout is defined in a single place.

In this test's setup each sound file is a hand-assembled WAV. A BinaryWriter writes the RIFF/WAVE chunk, a 16-byte fmt chunk (PCM, mono, 24000 Hz, byte rate 48000, block align 2, 16-bit), and a data chunk of 4800 zero bytes. Another test does the same with its own literals for 22050 Hz. The duplication is the problem. Each copy repeats the header arithmetic, such as 36 plus the data length and the byte rate from the sample rate. A wrong field in one copy would only show up as an odd decoding failure. I'd rather call WaveformEditTests.WriteWav, which takes a path, the samples as shorts, a rate and a channel count. The data then comes from real samples instead of a raw byte count.

The fixture has to stay the same. 4800 bytes of 16-bit mono is 2400 samples, so I pass new short[2400] at 24000 Hz with one channel. The 22050 Hz case becomes new short[22050]. The sample_rate = 24000 in the db.AddSound call still matches. The directory creation stays before the write. The helper must compute header sizes from the sample array and channel count, so it probably needs a check before I rely on it. The other call sites need the same swap. The existing tests cover the result, provided the duration and rate the database records come out unchanged.